The trend log multiple window does not show a log's records properly. Reading the log buffer of a trend log multiple object goes through the same record building as a plain trend log, so each record's several logged values are not read in the log multiple shape. The window should list every record as log data or a log status. A log data record should carry one value per logged property, formatted as that property is shown, so users can read these logs at all.

At the moment ReadRange's answer handler picks only between two builders: BuildEventLogRecords when the object is an event log, and BuildLogRecords for everything else. A trend log multiple therefore falls into BuildLogRecords, which reads one value per record and has no idea that a log multiple record holds several property contents. I'll add a third branch on eBACnetObjectType.TrendlogMultiple with its own BuildLogMultipleRecords. It walks each tagBACNET_LOG_MULTIPLE_RECORD, converts its pLogData contents through BACnetConverter.ElementsOf, and makes one BACnetLogMultipleRecordAny per logged property. I could make BuildLogRecords handle both cases, but the element layouts differ, so a separate builder is cleaner. The display class probably expects unsigned values as ulong and signed as long, so uint and int get widened. Contents with no elements yield null through FirstOrDefault, and the element count is stored as well. The ReadRange doc comment should name the new record kind.

To test this I'll extend the simulated network XML with an object of type 27, instance 1. It gets one record holding a real datum and an unsigned datum, followed by a status-only record. The test reads the buffer with ReadLogBuffer and ReadRange-all. It checks that the record types come out as "LogData Status". It also checks that LogMultipleRecordDisplayView of the first record shows "60.50" and "7", which pins both the record count per property and the value formatting. The test needs the SyveTor.Model namespace for the display view.